Loading a COLMAP-style sparse reconstruction fails or comes out wrong on machines whose regional settings use a comma as the decimal separator. The text files for cameras, images and 3D points always write floating-point values with a period. Parsing them under a German or French locale either throws a format error or reads values like focal length, quaternion components, positions and reprojection error far off their real size. The reconstruction should load the same way, with the same numeric values, whatever culture the application or the user's system runs under.

The reader splits each line of the camera, image and point text files on whitespace and turns the fields into numbers with Convert.ToDouble and Convert.ToInt32. No format provider is passed to any of them. That means the current thread culture decides how "1234.567" is read. Under a culture whose decimal separator is a comma, the period is either rejected or taken as a group separator, so the value can be silently scaled up. This hits the camera intrinsics (FxFy, Cx, Cy), the distortion array filled from data[i + 7] onward, the image orientation quaternion and position, and each point's XYZ and Error.

The file format is fixed and culture-neutral, so the fix is to parse every floating-point field with CultureInfo.InvariantCulture. That needs a using for System.Globalization. The other route would be to set the thread culture around the load. I don't want that: it changes global state, touches other code running on the same thread, and is easy to leave wrong if an exception escapes. Passing the provider at each call site is explicit and local.

The integer fields are ID, Width, Height, CameraID and the RGB components. They are plain digit strings, so culture changes nothing there. In principle only a sign or group separator could differ, and these files contain neither. I'm leaving those Convert.ToInt32 calls as they are and keeping the change to the doubles, where the bug actually lives. The string fields Model and ImageName are copied as-is. Some double fields may use exponent notation, such as a small reprojection error. The invariant culture reads that fine with Convert.ToDouble, because it uses the Float | AllowThousands style. Thousands separators never appear in these files anyway.

I still need to check whether the rest of this file, or any writer that emits these formats, formats doubles without a culture. Any remaining ToDouble in the track parsing after Error should get the same treatment. A writer that emits these formats would need to use the invariant culture on output too.

A test should load small sample camera, image and point files while CultureInfo.CurrentCulture is set to something like de-DE. It should assert that FxFy, Cx, Cy, the distortion values, the quaternion, the position, the point's XYZ and Error match the expected decimal values exactly. It should also run the same case under the invariant culture, so both paths are pinned down and a regression back to culture-sensitive parsing shows up.